In the train tutorial, the step that asks the player to choose the second station's tile should still glide the camera over to that area, not jump there. The camera-move options are being reworked, and the tutorial quests must keep their current smooth pans when they do.

Right now the step after train creation hides the create-train overlay, shows the Station2 tile-select overlay, sets the tutorial text and calls touchCamera.MoveCameraTo(new Vector3(0, 1), animate: true). It then hides the train SelectFrame until OnStep9. The camera method's option is probably becoming a snap flag, which inverts the meaning: animate: true now corresponds to snap: false. That inversion is the trap here. A mechanical rename to snap: true would quietly turn the smooth pan into a jump. I'm passing the value explicitly instead of relying on a default, because I haven't confirmed what the new default is, and an explicit value states the intent.

The quest files also gain a using for meldenex.ui. Some type they reference probably now lives in that namespace, and I'll add the same using to the sibling quest files. The target position, the overlay toggles and the hidden SelectFrame all stay as they are. Any other MoveCameraTo callers still need a look for the same inversion. A test should enter this step and check that the camera moves toward (0, 1) over several frames, not within one frame. It should also check that the SelectFrame is still hidden until OnStep9.